The GUI test methods carry numbered prefixes such as J28_, J29_ and so on up to J35_ in this file, and J1_ to J11_ and J21_ to J26_ in others. These numbers add nothing to names that already describe the behaviour under test. They make the test lists harder to read, and they tie each name to a numbering that has to be kept in step whenever tests are added, moved or split. Each test should be named only by the behaviour it checks.

Each [Fact] method in this file opens with a J-number followed by a readable sentence. Examples are J28_ConnectRefusesNoPortAndAPortThatDoesNotOpenAndDisconnects and J35_ResetReturnsTheBoxesToTheirDefaults. The sentence is the part that says what the test checks. The prefix is probably a reference to some external list of steps, and the code never uses it. It clutters test runner output. It also makes anyone adding a test between two others guess at a number. I want to drop the prefix and keep the rest of each name exactly as it is.

Another approach would be to renumber the tests or move the numbers into a trait or display name. That keeps the upkeep problem and adds machinery. A plain rename is the smallest fix, and the descriptive parts already read well on their own. The method bodies, their Run(s => ...) wrappers and the [Fact] attributes all stay untouched. Only the identifiers change.

The same prefixes appear in the other test files, on the J1–J11 project and menu tests and the J21–J26 audience and view tests. Those get the same treatment so the suite is consistent. Before finishing I still need to check for anything that refers to these methods by their old names. That means test filters, playlists, build scripts or documentation that select tests such as J28_*. I also need to make sure no two stripped names collide within a class, since they would clash once the prefix is gone. No new test is needed, because behaviour does not change. The check is that the suite still compiles, the same tests are discovered, and they pass under their new names.